The option-flag names behind the country and business-type entities don't match the properties that read them. Examples are IsDefaultCalHeader behind IsDefault, HasStates behind CanHaveStates, ColumnType1–3 behind the header column count, and IsSeeAlso and OrderCity for business types. The flag names should line up with the properties they drive, so the model reads consistently and is easy to maintain.

The country entity exposes computed, non-mapped properties. IsDefault tests CountryOptions.IsDefaultCalHeader. CanHaveStates tests HasStates. The column-count property tests ColumnType1, ColumnType2 and ColumnType3 in that order and returns 1, 2 or 3, or 0 when none is set. The first match wins, so lower counts win when several flags are set. The business-type entity does the same with IsDefaultCalHeader, IsSeeAlso and OrderCity. Those names are unclear or misleading next to the properties: "CalHeader" on a default flag, and "OrderCity" for a property called IsOrderStateCity. I'm renaming the enum members to match: IsDefault, CanHaveStates, OneColumnHeader, TwoColumnHeader, ThreeColumnHeader, SeeAlso and OrderStateCity.

I'm renaming the members rather than adding aliases, so the old names don't linger. This is a rename only. The bitwise checks and the column precedence stay as they are. The enum definitions need updating. Any other references, such as queries or code that sets these flags, still need a search across the project so everything compiles. If the enums are stored as integers, the persisted values are unaffected as long as the underlying bit values stay the same. I should confirm that no place serializes the flags by name. A test should pin each property to its flag, and check the column count's precedence and its 0 default.